The manual commands sent from the main form to the selected clock do not work as they should. These are the reset without initialising, card enable and card disable. Each frame is built as STX, "R", the clock number, the code and ETX, and nothing follows it. The clock expects the frames to end with a check character, so it probably ignores them. A second problem is that choosing "Iniciar" from the menu starts the long-running cycle while the menu is still closing. Both should behave like the agent's normal traffic.

Today the three handlers each build comando by joining Chr(2), "R", RelAct.Nro, a code and Chr(3). The code is "C" for reset, "5" with the card text and "A0" for enable, and "4" with the card text for disable. The frame is sent as built. As far as I know, the protocol wants an XOR check character appended after ETX. CalcularXOR already exists and is probably what the cycle uses for its own frames, but I still need to confirm that it covers STX through ETX in the same way. The smallest fix is to append CalcularXOR(comando) right after each frame is built, in all three places. I would rather not change the transmission routine to add it, because other callers may already append it themselves.

mnu_Iniciar_Click calls IniciarCiclo directly. The cycle runs until the agent stops, so the menu's click handling does not finish until then. I will post the call with BeginInvoke and a MethodInvoker, which lets the menu close first and the cycle start on the next pass of the message loop. I will leave mnu_Detener as it is.

The card text is sent exactly as typed. Since it goes into the checksum, any non-ASCII character matters, and that is where AscExt with code page 850 is involved. For tests, one should check that the reset frame for a given clock number ends with the correct XOR byte. The cycle test should start through the menu and then stop once f.Iniciado is true, instead of using a 1 ms timer.